When a federal 1099-INT payer's name contains an apostrophe, such as O'NEIL SAVINGS, the Nebraska return calculation fails with an error report. The tax-exempt interest schedule and the Part B exempt schedule are left without the payer's name. Both schedules should store and show the name exactly as entered, apostrophe included, and the calculation should finish normally. Names like this are common, so they must not break the state return.

In the tax-exempt interest block, the code builds an update string for ne_sch_tax_exmpt_inc and passes it to XMLFormConnect.XMLQuery. It wraps strtaxexmptName in single quotes as ne_sch_tax_inc_type. The Part B block does the same for ne_sch_partB_type. The name arrives already unescaped, probably read back from the stored 1099-INT payer name. An apostrophe inside it therefore ends the literal early. The query is malformed, the calculation errors out, and the draveLia report appears. The other interpolated values are the EIN, the override amount and the integer IDs. Those are digits or numbers and can't hold a quote, so only the name needs treating, in both updates.

The query language escapes a quote by doubling it. The federal pages store the name unescaped (O'NEIL), so I'll call Replace("'", "''") on strtaxexmptName at the point each query is built. I won't strip apostrophes, because that would silently change the payer's name. XMLQuery takes a plain string and probably offers no parameters, so escaping inline fits how the rest of the code is written. Names with no apostrophe pass through unchanged, and several apostrophes each get doubled. Any code elsewhere that inserts into these tables with the name still needs a look. The test should insert an int1099 row with O''NEIL SAVINGS and run CalculateSTNEReturn, closing any error report on a timer so the test can't hang. It should then assert that both schedule columns read back O'NEIL SAVINGS.